The results grid code no longer compiles. It still refers to the script object kind by its old enum name, but the object-type enum's members have been renamed. Script statements must keep counting as their own parent, so their rows show correct parent type and name.

When filling a grid row, this code checks whether the item's SqlObject has the script type. If it does, the script item itself becomes the parent, because script statements have no server-side parent. Otherwise it asks EnforceApplicationObject.GetParentFor. The check names SqlObjectTypeScope.SqlScript. The enum's members are being renamed, as in the mapping table where Label becomes LabelStatement and TryCatch becomes TryCatchStatement. The script member is probably now SQLScript, so the old name no longer resolves.

The fix is only to point the comparison at the new member name. The logic stays as it is, and I won't add a compatibility alias to the enum. An alias would leave two names for one kind, and ToString output for ParentType could become ambiguous. Other references to the old script name across the project still need a look. A test should check that a script item's row gets the script item as its parent. It should also check that a server object still resolves through GetParentFor.